The vector helper methods in the Dorriria.Math namespace are cluttered. Nearly every one builds its result in a throwaway local, often called tempPoint, temp, or a name like Length or DotProduct that repeats the method, and then returns that local. Some of them also carry stray trailing whitespace. This makes a simple arithmetic library harder to scan and review. I want these methods to read as directly as the formulas they implement, in line with the cleanup going on in the other math types. Every result must stay exactly the same for every input.

Today each static method in VectorManager (Add, Subtract, LinearCombination, Scale, Normalize, the 2D cross product, Dot, Length, AngleDegrees, the degree and radian conversions, Distance and the 3D cross product) follows the same pattern. It computes one expression, stores it in a local, and returns that local on the next line. The locals add nothing. They are never reused or inspected, and some of their names are misleading. Length declares a local named Length inside a method of the same name, and DotProduct is capitalised like a member. Scale also has trailing spaces after its return. None of this is a bug, but in a file this repetitive the noise hides the one line that matters in each method.

My plan is to return each expression directly and change nothing else. I keep every formula character for character: same operands, same order, same parenthesisation. Floating-point results therefore cannot shift. I considered a larger rewrite, such as expression-bodied members or arithmetic operators on Point2D and Point3D. I'm holding back because callers go through these static methods, and changing the declaration style of the whole file is a separate decision. Mixed casing (x, y, z on Point3D and X, Y on Point2D) stays as it is for the same reason.

Some methods need care. In Rotate the returnPoint local is not pure noise, because it is reassigned through VectorManager.Add to shift the rotated offset back around the anchor. Only the redundant tempPoint goes, and returnPoint keeps its two-step flow so the rotation and the anchor shift stay readable. In both Normalize overloads only the nonzero branch changes. The vectorLength != 0 guard and the zero-vector fallback after it stay as they are, so a zero vector still comes back as given rather than being divided by zero. The explanatory comments, such as the overflow note on Length and the right-handedness note on the cross product, sit above the expressions and should stay there.

Nothing outside the file needs to change for this, since signatures and return types are untouched. The same tidy is happening in neighbouring types in this namespace, for example Point2D.Equals returning its comparison directly and the Line2D constructor assigning its inputs without intermediates. I'm keeping this file consistent with that. Whether other callers copy the temp-then-return pattern is worth a look afterwards, but it does not block this work.

Because the intent is zero behaviour change, a test should pin down the worked examples already written in the comments. Subtract((5,2,0), (1,1,0)) gives (4,1,0). Rotate with cosine 0 and sine 1 maps the offset (1,0) to (0,1) about the anchor. The 2D cross of (1,0) and (0,1) is 1. The 3D cross of the X and Y axes is Z, and swapping the arguments negates it. DegreesToRadians(90) is about 1.5708, and RadiansToDegrees(pi) is 180. LinearCombination with both scales at 0.5 gives the midpoint. Scale by 0 gives the zero vector. Normalize of a zero vector returns it unchanged.

I'd also assert that Distance is symmetric in its arguments and that AngleDegrees stays in [0, 360). Comparing exact doubles from before and after for a spread of inputs, including negatives and large magnitudes, would confirm the expressions really are identical. Tolerance-based checks could mask an accidental reordering, so exact comparison is the better guard here.